Some helper names in the persistence layer do not say what the helpers do. For example, one called like a plain lookup can also create a user, and the site helper is labelled as radio-specific. These names should state their get-or-create behaviour, so readers of the load code are not misled about side effects.

While reading a site record, the loader calls GetOrCreateRadioSite in three places. One call uses a stored log identifier when the store's origin is local and that identifier is above zero. The other two use the store's advanced counter, chosen by whether GetSites already contains the id. The user loader calls FindUser, a thin wrapper that forwards to the system's user lookup with a pass-through flag. Its own nearby comment says a missing id resolves to the user "found or created" for zero. So "Find" undersells the side effect, and the "Radio" qualifier on the site helper adds nothing at these call sites.

I am renaming both helpers to the GetOrCreate form. I am not changing the lookup semantics or splitting find and create, because the flag's meaning is decided downstream. The remaining call sites still need a search, and the build will flag any I miss. Behaviour is unchanged, so existing load tests should pass as they are.